On the entry form with up to three password fields, the "view password" checkbox does not keep the masked and plain-text fields in step. If I type a password while it is hidden and then tick the box, the visible field comes up empty or stale, and the reverse happens when I untick it. Saving or updating an entry can also store the wrong value: what I typed can be dropped depending on which view was active. Whatever I type in whichever view is showing should be what gets saved, for all three passwords.

Each password row has a PasswordBox and a TextBox sharing one grid cell. The Checked and Unchecked handlers of checkBox_viewPassword only flip visibility between MyPasswordBox/textBox_password, MyPasswordBox2/textBox_password2 and MyPasswordBox3/textBox_password3, and the summary comment says exactly that. Nothing copies text between the pair, so the two controls in a row hold independent values. The save path and the update path then read inconsistently: the first password always comes from MyPasswordBox.Password, while the second and third always come from textBox_password2.Text and textBox_password3.Text. So with the box unticked, anything typed into MyPasswordBox2 or MyPasswordBox3 is ignored, and with it ticked, anything typed into textBox_password is ignored.

The cause is that there is no single source of truth. I want two things: toggling copies the current value into the control that is about to be shown, and reading for persistence takes the value from whichever control is currently visible. In the Checked handler I copy each PasswordBox's Password into its TextBox before swapping visibility; in Unchecked I copy each TextBox's Text back into the Password. Then, wherever the entry is saved or updated, pass, pass2 and pass3 are chosen by checkBox_viewPassword.IsChecked == true, taking the TextBox text when checked and the PasswordBox value otherwise. I compare against true explicitly because IsChecked is a nullable bool.

I considered making only the toggle sync and leaving the reads alone, but that still loses edits made after the last toggle: someone who never touches the checkbox and types into MyPasswordBox2 would have it discarded. Reading from the visible control is the part that actually fixes saving; the sync on toggle is what keeps the display honest when the user switches back and forth. Binding the two controls isn't straightforward because PasswordBox.Password isn't a bindable dependency property, so explicit copies in the handlers are the simpler fit for this code-behind style. The single-password form elsewhere in the project has the same visibility-only handlers and MyPasswordBox-only reads in setDB and updateDB, so it gets the same treatment.

Edge cases: rows two and three may be hidden when only one password slot is in use; copying into their controls is harmless since the visibility of the rows themselves is managed separately. Empty strings copy fine. The handlers also run if IsChecked changes programmatically, for example when loading an entry, so I should probably check whether loading sets values into both controls or only one; with the copy in place, setting the visible one is enough. I also need to update the summary comment, since it currently describes the swap as visibility-only.

A test should type distinct values into each PasswordBox, save without toggling, and confirm all three are stored; then tick the box, confirm the TextBoxes show those values, edit one, untick, and confirm the PasswordBox reflects the edit; finally save while ticked and confirm the edited text is what is stored, on both the add and the update paths.